The all-see chart panel's code is hard to follow because several local names mean nothing or mislead. The chart-data helper field is called `_sosee`, but its type is `kwCosee.ICosee`, and other code refers to the same concept as cosee. The count of cache entries to trim is `lData`. The control built for the chosen chart is the generic `obj`. Please rename these so each says what it holds and the panel reads cleanly next to the rest of the codebase. This is a readability cleanup only, so behaviour must stay exactly as it is.

The panel keeps a `kwCosee.ICosee` helper in a private field named `_sosee`. It is created in `SetChoiceItemList` as a new `kwCosee.CoseeMeth` and used in three places, each calling `SetAnalyChart` with the game type group and the current analysis type. Two of those are the data-change handlers, which check `NowChoiceAnalyType.Name != null` first. The third is the end of `StartAnaly`. The "s" spelling matches neither the type nor `CoseeMeth`, so anyone searching for the cosee helper misses it. I'm renaming it `_cosee`.

In the selection-change path, the cache-trimming block works out how many old entries to drop from `AnalyDataDic` for the chart being left. It only runs when that chart's list has at least 8 entries, and the count is held in `lData`. That name hides what the number means, so I'm calling it `removeCount`. The comment beside it uses the old name in its worked example: with 11 entries, 3 are removed one at a time from index 0. I'll update that comment so it doesn't point at a variable that no longer exists.

`StartAnaly` declares `UserControl obj = null` and then fills it in a large switch over each game family: SSC, SSL, PK10, C11X5, K3, KL10, KL8, XY28 and LHC. At the end it checks for null before refreshing the data and swapping the control into `BD_MainDataGrid`. `obj` says nothing, and the null case matters because an unmapped name leaves the current chart in place. Renaming it `chartControl` makes the closing block read correctly. I'll also fix the FiveSee comment that says an unmapped name "leaves obj null".

I'm renaming rather than restructuring on purpose. The per-family switches repeat a lot, and a lookup table from group and name to a factory is tempting. That would change how unmapped names fall through and risks quietly breaking one of the nested cases, such as the PK10 TwoSee group, where several names share a control type. It also belongs in a separate change. I'm also leaving the comments and the Chinese inline notes alone, apart from the two that name renamed variables.

Edge cases are about behaviour staying the same. Every use of `_sosee` must move to `_cosee`, or the build fails. Missing one is a compile error, not a silent fault, so the compiler checks the field rename for me. Nothing else changes: the guard order, the `>= 8` threshold, and the clear-then-assign of `BD_MainDataGrid.Child` all stay as they are. I still need to search the whole solution for any other reference to `_sosee`, for example by reflection or in XAML. It's private, so that's unlikely. The same naming cleanup is happening in neighbouring menu and chart files, and the remaining unclear names there are worth a look so the codebase ends up consistent.

Tests should show nothing has changed. Selecting each mapped chart in every family should still put the expected control type into `BD_MainDataGrid`. An unmapped name in a group such as SSC FiveSee should leave the previous child in place. Leaving a chart whose cache has 11 entries should trim it to 8 by dropping the oldest. A data-change event fired before any chart is selected should do nothing.